In Corridor, the field that holds the head indicator's starting position is named `test`. Nothing in that name says what it stores or why. Reading the progress code means tracing back to initialization to learn that it anchors the lerp of HeadIndicator toward Finish. The field should have a name that states its purpose. Behaviour must stay exactly the same. This is part of a broader cleanup of vague field and parameter names across the game scripts.

Corridor stores HeadIndicator.position into a private Vector3 called `test` during initialization, and a comment already explains that it is the left end of the indicator's lerp toward Finish. The two walking branches use only `test.x` in Mathf.Lerp, interpolating by traveledDistance / DistanceToComplete, while keeping the indicator's current y and z. The name is the whole problem: it reads like leftover debugging state, not a fixed anchor that must never be reassigned after setup. I'll rename it to `headIndicatorStart`. That matches how the other scripts in this cleanup are treated: SettingsPos becomes pauseButtonStartPos, `time` becomes holdTime, and the PingPong parameters become min/max.

Other options the code suggests, such as keeping just a float for the x component or caching Finish.position.x as well, would change what is stored and how. I want a pure rename with no behavioural risk, so the type and its single assignment stay put. The field is private, so its uses should all be inside Corridor. I still need to confirm that nothing else refers to `test` by name, for example through reflection or a serialized field, and since it isn't serialized, Inspector data shouldn't be affected. No test logic changes. A check only needs to confirm that the indicator still moves from its start x to Finish.x as traveled distance grows, and that the progress bar fill is unaffected.